The automatic comparison of the two DWG grids (DataGridView_DWG1 and DataGridView_DWG2) is meant to cover the whole table in three situations: when a drawing is loaded, after a "repère" column is edited, and after every key press. Today those three calls just leave out the row argument and rely on whatever default the verification routine declares. This is fragile and does not match the row-specific call next to them. I want these three calls to ask for a full-table comparison explicitly, so they keep checking every row even if the routine's signature or default changes.

Vérifier_Deux_datagridview takes the two grids, the two repère column names, a row index and the two attribute column names. There are four calls to it here. Three leave the row index slot empty: the one run when DWG_TEMP has a non-empty Filename, the one in the cell-edit handler when Vérifier_si_colonne_repere says the edited column is a repère column, and the one after every key press. The fourth, in the else branch of the cell-edit handler, passes e.RowIndex so that only the edited row is checked. The comment on the key-press call says "no row index" there means the whole table is compared again.

The weak point is that "whole table" depends on the optional parameter's declared default. If that default is not the "all rows" value, or the parameter stops being optional, these calls silently do something else or stop compiling. I will pass -1 explicitly at all three sites. This makes the intent visible right at the call and puts all four calls in the same form. I am not going to lean on named arguments or overloads, because an explicit sentinel keeps the positional call shape the file already uses. I still need to look at the routine itself to confirm that a row index of -1 is really treated as "compare all rows", and to check whether its signature is changing in the same effort.

There is one edge case to keep in mind. The row-specific branch passes e.RowIndex directly. DataGridView event args can carry -1 for header cells, so if that path is ever reached with a header index, it would probably trigger a full comparison too. That seems acceptable, but it is worth confirming the routine handles it. The repère branch also calls Maj_datagridview_repere_unique before verifying, and that ordering stays as it is. I should also search for any other callers that omit the argument.

A test should check four things. Loading a drawing with a filename compares every row of both grids. Editing a repère cell refreshes the correspondence grid and then re-checks the whole table. A key press re-checks the whole table. Editing a non-repère cell checks only that row. The attribute columns "Column_attributs_DWG1" and "Column_attributs_DWG2" should be used in every case.